Every data-access call in the DalviTra layer hard-codes a 600-second command timeout. This covers stored-procedure selects, saves, deletes and list fills. Whenever that wait needs tuning for a slower or faster database, someone has to find and edit each call site across many classes, and it is easy to miss one. We want a single shared timeout setting that all these commands honour, so the value is consistent everywhere and can be changed in one place.

Right now each SqlCommand and SqlDataAdapter.SelectCommand sets CommandTimeout to the literal 600. In this file that happens in the accreditation select, the insert/update, the delete and the list fill that takes Supplier and GracePeriod. The same literal repeats in the bill-of-material packaging, cold store, BOM and authentication-roles classes, and probably in others I still need to sweep. There is no bug in the value itself. The problem is that the setting is scattered, so it cannot be tuned or kept consistent.

The classes already go through Database_Connection for SQLConnection and ConnectionString, so that is the natural home for the shared value. I'll add a GlobalTimeout member there and point every CommandTimeout at it. I don't want a per-class constant, because that still leaves many places to edit. Leaving the timeout to the driver default would quietly shorten the wait on long-running procedures. GlobalTimeout should start at 600 so behaviour doesn't change. Whether it is later read from configuration is a separate question. If it ever becomes configurable, it needs a positive value, since 0 means wait indefinitely in ADO.NET.

Beyond this file, I have to search the whole project for "CommandTimeout = 600" and catch every adapter and command, including ones built on ConnectionString rather than a shared connection. A test should check that commands built by these classes carry Database_Connection.GlobalTimeout. It should also check that the default is still 600, so existing long procedures don't start timing out.